Every place that opens a panel through PanelManager has to cast what comes back to GameObject, mostly with `as GameObject`. That cast noise is repeated across GameManager and the other UI managers. Worse, if a load ever yields something that is not a GameObject, `as` silently produces null, and the failure only shows up later as a null reference when we call GetComponent or SendMessage on the panel. We want panel loading to hand back a GameObject directly, so callers use the result as is and any type mismatch is caught when the code is built.

In GameManager, the help, store, tip, message and talk panels are all opened with PanelManager.GetInstance().LoadOther(path, parent), and each result is cast with `as GameObject` before it is stored in helpPanelOBJ, tipPanelOBJ, messageShowObj, talkPanelOBJ or, for the store, a local panelOBJ. Right after that, the code calls GetComponent<showTipPanel>, GetComponent<messageShow> or GetComponent<readMessagePanel> on the stored object. In the other managers the same pattern appears with Load. gameSceneManager.showPanel and uiManager use a hard `(GameObject)` cast, and HomeuiManager uses `as GameObject` for the "Event_zhi" panel.

The casts are needed only because the loader's return type is probably something wider than GameObject. With `as`, a mismatch becomes null and surfaces one line later as an unrelated-looking null reference. Because every call site wants a GameObject, the right fix is to make PanelManager's Load and LoadOther return GameObject and then drop the casts at the callers. I still need to check PanelManager itself to confirm that its signatures return GameObject. Once they do, these casts are redundant and can simply go.

The alternative the code suggests is to make the casts consistent, turning every `as` into a hard `(GameObject)` cast so a mismatch at least fails at the cast. That keeps the noise and still defers the error to run time, so tightening the source is better. In showStore the result was stored in a local panelOBJ that was never used, so I call LoadOther without keeping the result. gameSceneManager.showPanel can return the Load result directly instead of going through a temporary. In uiManager, GameObject.Instantiate is given item.gameObject, so the typed overload already returns a GameObject and its cast can be removed as well.

Behaviour should otherwise stay the same. The `== null` guards around helpPanelOBJ, tipPanelOBJ and messageShowObj still decide whether a panel is loaded or reused. talkPanelOBJ is still reset and reloaded under Canvas_scene/PanelRoot. "show" is still sent to zhiOBJ every time. One edge case remains: if a resource path is missing, the loader probably still returns null, and the GetComponent calls will throw just as they did before. This change does not address that.

Verification starts with a clean compile, since any remaining caller that relies on the old return type would fail there. After that I would open each panel in turn: help (both when hints are unlocked and when bought with coins), store, tip, message box, talk panel, a scene panel via showPanel, and the "Event_zhi" panel from both home and in-game UI. For each one, the returned object should be non-null, its expected component should be found, and reopening a panel should reuse the existing instance where the null guards say it should.